The generated function bodies pass the boolean flags to the cycle helpers (FetchCycles, JumpCycles, SequentialSaving) by parameter name, as non_seq: and taken:. That ties every call site across many files to those exact parameter names. The call sites should stop depending on the helpers' parameter names, and cycle accounting must stay exactly as it is.

Today each cycle charge in functions like FUN_02087918 reads FetchCycles(0x02087900, 3, non_seq: true) and JumpCycles(target, taken: ...). The same pattern appears in FUN_02087884, FUN_020878EC, FUN_020878F4 and FUN_02087808. SequentialSaving gets the same treatment in FUN_02087884 and FUN_020878F4, with both true and false. If those helpers' parameters are renamed, or an overload takes the flag under another name, every one of these named arguments stops compiling. I suspect that is why this matters now, but I still need to look at the helper declarations. The fix is to pass the flag positionally. The flag is already the final argument in every call, so no reordering is needed.

I am not keeping the names at the call sites and changing the helpers instead. Dropping the names is the smaller change and removes the coupling for good. It has to be done in every file that uses these helpers, including ones I have not opened yet. A search for the strings "non_seq:" and "taken:" should come back empty afterwards. The risk is a helper whose boolean is not the last positional parameter, or an optional parameter in between. That would quietly move the flag into the wrong slot, so I need to confirm each signature. A test should show the project still builds and that Scheduler.Cycles totals for a fixed run are unchanged.